In the camera manager, the SmoothDamp easing time lives in a field called `vo`. That name says nothing about what it does. The doc comment on `Smooth` also points readers at `vo` when it explains that the easing time is set elsewhere. The field should have a name that says it is the smoothing time, so the camera-follow code reads clearly.

When the camera is more than 0.005 from the target, the follow step calls Vector3.SmoothDamp. It passes SmoothVec as the velocity ref and `vo` (0.25f) as the smooth time, and afterwards it clamps the target's x between RightMax_PosX and LeftMin_PosX. The doc on `Smooth` already warns that `Smooth` only seeds SmoothVec and that the easing time is elsewhere. It names that place `vo`, though, which explains nothing. I could fold the value into `Smooth`, but that would mix up the velocity seed and the time argument. Renaming keeps the two roles separate, and SmoothTime matches Unity's own parameter name.

The field is private, so the rename only touches the declaration, the SmoothDamp call and the `Smooth` doc comment. The value stays 0.25f. I'll check that nothing else refers to `vo`, such as reflection or serialized data. A non-serialized private field probably has no inspector data to lose. Behaviour should not change: a test can check that the camera still converges on the target in the same time.